The guardian power prompt near settlements depends on the wrong game mechanic. It currently waits for the GuardianPowerInterface unlock. Other places that decide access to guardian powers are moving to the guardian power scrolls mechanic. This prompt should follow that same unlock, so players see the "press confirm to open" hint exactly when guardian powers are actually available to them.

In the GameEntity message logic, the guardian power prompt appears only when the entity is in a settlement. A second check breaks out of the prompt unless `GameMechanicTypeData.Lookup[(int)GameMechanicType.GuardianPowerInterface].IsUnlockedCalculated` is true. The region detail window's open-guardian-powers button is being switched to key off `GameMechanicType.GuardianPowerScrolls`. That means the prompt and the button could disagree: the hint might invite the player to open an interface the button says is locked, or the reverse. I'm swapping the enum value to `GuardianPowerScrolls` rather than combining both checks, because the scrolls mechanic is what gates access everywhere else now.

The settlement break, the `doNotRunMoreMessages` flag and the draw call stay as they are. I'm also dropping the unused Zenmevel using directives for Cosmos, Core, Images, Types, Renderers and Languages. I need to confirm the file still compiles without them. `Language.Current` is still referenced, so its namespace probably resolves through something else, but that is worth checking. A test should lock in one rule: in a settlement, the prompt shows only when `GuardianPowerScrolls` is unlocked, whatever the state of `GuardianPowerInterface`.